The main form takes status reports from the sync worker thread: message, state image, start/stop button state, version label and backup warning. These updates go through a private helper called Invoke, which has the same name as the form's own Control.Invoke. That makes it unclear which method runs at each call. The updates should clearly go through the form's own marshalling helper and reach the controls on the UI thread.

Right now the Message and UpdateZalleDorVersion setters, SetStateImage, SyncStarted, SyncStopped and SetWarningMessageAboutBackup all pass a lambda to Invoke. Within the class, that name binds to the private Invoke(System.Action), which checks IsHandleCreated && InvokeRequired before it marshals. The trouble is the name. Control already has Invoke overloads, and newer frameworks add one that takes an Action, so this private method probably hides or competes with them. Inside the helper, any plain call meant for the real Control.Invoke would probably resolve back to itself, which is a recursion risk. At the very least, a reader cannot tell which Invoke a call site uses.

I considered keeping the name and writing base.Invoke inside the helper. That fixes only the helper's body and still leaves every caller reading like the framework call. Renaming the helper to OnUiThread removes the collision and says what it is for, so I change the declaration and all six call sites together. I still need to look at the helper's body to make sure its dispatch goes through the real Control.Invoke or BeginInvoke. I also need to check that nothing else in the class relied on the old private name. The handle-not-yet-created branch keeps whatever behaviour the helper already has.

A test should set Message from a background thread and check three things: the label updates, there is no cross-thread exception, and there is no stack overflow. Calling SyncStarted before the form's handle exists should also not throw.